Opening a team message that is tagged with a record from the notifications inbox does nothing to bring that record up, so the reader has to go and find it. A message should take the reader to what it points at. A customer should open on the Debts screen with their account selected, and any other record should show its details.

In MainWindow the startup code points the Debts, Quotations and other screens at the shell's shop and refreshes the bell badge. Nothing carries a tagged record from the inbox to the rest of the window, so when a tagged message is opened, nothing reaches the window. The inbox view model will raise a NavigateRequested event and call an OpenLoanCustomer callback for customer attachments. The window has to subscribe to the event with a handler that shows the record card. It also has to supply the callback.

I'm using a callback for customers, not the general event, because a customer's useful view is their account, not a generic record card. The callback does things in a fixed order. First it sets Debts.ShopUuid from Shell.ShopUuid, so the lookup works on this shop's data. Then ShowTab("Debts") makes the panel visible, and SelectNavItem moves the highlight without adding a history entry. Last it starts Debts.OpenCustomerFor. That call is fire-and-forget. A customer who owes nothing is simply not selected. The test should wire the inbox the same way and check two things: a product message raises the event, and a customer message selects the right debtor even when another customer owes more and heads the list.